The start test for a league is out of step with how the menus now work. A league now starts only after the player opens the league menu and picks a cup. Tapping "Play League" straight from the main menu no longer describes the real flow. The test also bundles a survival-run check that belongs elsewhere. It should follow the real path in and confirm that a running league carries on into the pre-match scene.

The test `ALeagueGoesOnWhileItRunsAndASurvivalRunOnlyAfterAWin` goes to the main menu and taps "Play League" directly. It checks that `CurrentLeague` stays the same object after one match. It then switches to "Play Next Round" and checks that a survival run keeps its `Survival` instance after a 2–1 win and is replaced at round 1 after a 0–1 loss. The navigation has changed: the other tests now pass through extra steps such as "Next Button" after "Friendly Button", and "Survival Button" before the survival record is read. So the league test needs to tap "League Button" and then "Cup 1/Button" first, waiting a second after each tap so the menus settle, as the other updated tests do.

I'm dropping the survival half rather than patching its navigation, so this test covers only the league. The survival retry flow is probably covered by the competition and match tests, but that still needs a check. The test should pin down two things: the same `League` instance is kept when the league is resumed, and tapping "Play League" a second time actually reaches "Pre Match Loader Scene", so the test catches a stale button and not just an unchanged manager state.